The test setup starts a local python3 http.server to serve the built www directory, but the server's stderr is redirected and never read. Over a long test run its request logging can fill the pipe and stall the server, making tests hang or fail intermittently. The server needs to keep running for the whole test run.

Right now the test fixture launches python3 -m http.server on 127.0.0.1:8765 with UseShellExecute off and RedirectStandardError on. Nothing ever consumes that stream. http.server writes a log line to stderr for every request, so once the OS pipe buffer fills, the server's write blocks and it stops answering. Later tests then time out for reasons unrelated to what they check. Stdout is left attached to the test host, which is noisy and can hit the same kind of problem depending on how the runner captures output.

Turning off redirection would dump server logs into the test output. I would rather redirect both streams and drain them asynchronously with BeginOutputReadLine and BeginErrorReadLine. No handler is needed because the lines are simply thrown away. The readiness polling loop that follows stays as it is. A useful check is that a test making many requests in a row still gets responses.